The site list grids send each site's stored Password to the browser as part of every row's JSON, and they accept a search on that column. The same happens in the grid under the second site-list page and, it appears, in the export. The password should never leave the server in list or export responses. It also should not be usable as a grid filter. Everything else in the rows should stay the same, including email, server name, database name, username, the audit fields and the lookup names, and the existing column numbering should not change.

In this controller, two query paths build a filtered and projected row set. Each one checks the per-column search terms against the entity fields one by one. For each site it checks whether `columnSearch[27]` is empty or appears in a lower-cased `x.Password`. The projection then copies `Password = x.Password` into each row, next to `ServerName`, `DatabaseName` and `Username`. So the password is serialized into the grid response, and a user can narrow rows by typing part of a password into that column's search box. Another controller has the same pattern with `ColumnSearch[27] == null` checks, and its export projection also carries `Password`. That code has to change too, or the value still gets out through that route.

I plan to stop selecting the field and drop the filter in both places. I considered keeping the filter and only blanking the projected value. I rejected that, because a search on a column nobody can see would still narrow rows by the hidden value, and that makes no sense for a grid. Removing the projection assignment is cleaner than setting it to null or masking it. The value is never materialized into the row, and the JSON carries nothing that looks like a password. If the row type still declares `Password`, it probably just serializes as null. I need to check whether it is a named model or an anonymous shape.

The other indices stay as they are. Slots 28 to 31 keep their numbers, so the client's column layout and any saved ordering keep working. A term the client still posts at index 27 is now simply ignored and does not cause an error. I should look at the grid's column definitions on the views, because a column still bound to `Password` will now show blanks.

Tests should create a site with a known marker password such as "pw-" plus the code. They should then assert that the marker does not appear in the raw row JSON from `/m_Site/DataHandler` or `/m_Site/DTm_SiteList`, or in the exported spreadsheet text. The other fields should still come through, for example `Email`, `SiteSettingIDID` and `WardIDID`.